The client still uses the old Valvatro product name in code. The shared API namespaces are Valvatro.Api.Common, the business singleton is ValvatroBusiness, and runtime values are called ValvatroCloud or ValvatroHifiNas. The product is now Rvolution, and the shared API library is being renamed to match, so this code has to follow or it will not compile against it. In this auth step, the resume and cloud-attribution paths should refer to the Rvolution names and behave exactly as they do now.

This auth step imports Valvatro.Api.Common and Valvatro.Api.Common.Results. It uses ValvatroBusiness.Instance in two places: to put back the previous server URL when resuming, and to check IsConfigurationCompleted in DoWork. Both the resume path and the cloud attribution branch compare ServerRuntimeType against a fully qualified global::Valvatro.Api.Common.UdpMessage.ServerRuntimeType.ValvatroCloud. Once the API assembly and the business singleton become Rvolution, all of these references break.

I am doing a plain rename and nothing else. The using directives become Rvolution.Api.Common, the singleton becomes RvolutionBusiness, and the enum member becomes RvolutionCloud. I am keeping the fully qualified global:: form rather than switching to a using alias like one of the helpers has. That keeps this file's change mechanical and avoids adding a new way a name could clash. The logic stays as it is. Cloud attribution still runs even after the configuration check sets Failed, and only the cloud runtime restores PreviousServer on resume. I won't change that ordering in a rename.

Other files need the same treatment: the cloud backup step, the folder settings component, the NAS codec helper and the auth server discovery all refer to ValvatroBusiness, ValvatroCloudClient and the Valvatro enum members. There is also a public method, IsCurrentlyConnectedToValvatroNasServer, that becomes IsCurrentlyConnectedToRvolutionNasServer, so its callers need a look too. The real check is that the project compiles with no Valvatro references left. A test should confirm that the cloud runtime still resumes with the previous server URL and still runs attribution when configuration is incomplete.